The SetOwner helper in REX.UI.WPF uses opaque names like obj, i and f. That makes it hard to follow how each kind of owner (Window, native handle, IWin32Window) is handled. Rename them so the code reads clearly. Behaviour must stay exactly the same.

SetOwner takes an object and a Window. If the object is a Window, it returns it as-is. If it is an nint with a non-zero value, it assigns that handle as the owner through WindowInteropHelper. If it is a System.Windows.Interop.IWin32Window, it assigns its Handle as the owner. In every case except the Window one it returns null. The logic is fine, but the parameter obj and the locals i and f say nothing about their role. The doc comment already speaks of a "parent", a "native handle" and an "IWin32Window", so I'll name them owner, handle and win32Window to match.

This is purely a rename. I keep the ToInt32 zero check, the type tests and the as-cast exactly as they are. Tightening them into pattern matching is tempting, but it would mix a rename with structural edits, so I leave it. Renaming the parameter can break callers that pass it by name as obj. Named arguments are probably rare here, but a project-wide search should confirm that. No new test is needed. The existing behaviour for each of the three input kinds, including a zero handle, should still pass.